When a movement reference is generated just as the month changes, the lookup of this month's existing references and the new first reference can disagree on the month, which could give a wrong or duplicate reference. Both should always use one and the same year-month for a single request.

The method that builds the next movement reference reads DateTime.Today, formatted as "yyMM", in two separate places. The first is the fallback filter, which keeps only counters whose MNT_REF starts with mntType plus the current year-month. The second is the default record, whose MNT_REF is mntType plus the year-month plus "0001". Each read happens at a different moment. If midnight at the end of a month falls between them, the filter checks one month and the new reference is stamped with the next. A fresh "0001" could then clash with references that already exist for the new month.

I will read the year-month once, as strYM, at the top of the try block, and use it in both places. That makes the whole call consistent with itself. Passing a date in from outside would also work, but it would change the method's signature and its callers for no extra benefit. The branch that increments an existing counter, between those two places, probably still needs a look for the same pattern. A real month rollover is hard to reproduce in a test. A test should at least pin down that a period with no counters produces mntType plus the current "yyMM" plus "0001".